The data set editor's commands are registered against broad, shared interaction surfaces. The attribute actions (delete, group by, hide, filter by condition, edit formula, new attribute to the right) are tied to the generic grid-object surfaces. The Add Filter, Add Source and Add Dynamic Sort actions are tied to the generic regular surface. Because of this they can turn up in grids and menus that have nothing to do with data sets, and the data set editor cannot ask for exactly its own set. Each command should appear only in the data set editor's own context menu or toolbar.

Right now every attribute command in the data set commands class carries the combined flags RegularGridObject | CategoryParametersGridObject. That covers DeleteDataTableAttribute, GroupByDataTableAttribute and its multi-selection twin GroupByDataTableAttributes, HideDataTableAttribute and HideDataTableAttributes, FilterDataTableAttribute, EditDataTableAttributeFormula and AddDataTableAttributeToTheRight. Any presenter that asks for regular grid-object items or category-parameter grid-object items gets these offered. Whether each one then actually shows depends only on its target type and its own execute checks. AddFilter, AddSource and AddDynamicSort are declared with InteractionType.Regular, which is probably the most general surface of all.

The cause is that the interaction type describes a kind of widget, not a place in the product. The data set editor happens to use grid objects and a regular toolbar, so it borrowed those flags. The command registry cannot tell the data set editor's context menu apart from any other grid, or its toolbar apart from any other consumer of Regular. The same pattern shows up in the structure editor (Button), the entity editor (ToolBarButtonOnly), the verification messages (RunVerification) and the index attribute property command (AllViewsProperties). Those are moving to surface-specific types too, so I am following one convention across all of them.

I will switch the attribute commands to InteractionType.DataSetEditorContextMenu and the three "Add" commands to InteractionType.DataSetEditorToolbar. Another option would be to keep the generic flags and add presenter-type checks in InnerCanExecute or CustomizeInteractionItem. That spreads placement logic across every command and still offers the items to unrelated hosts before rejecting them. A declarative, surface-specific attribute keeps placement in one spot and matches what the sibling editors do. Both enum values are probably defined alongside the others, and I still need to confirm they exist and are distinct bits.

The other half of the work lies outside this file. The data set editor's grid must request DataSetEditorContextMenu when it builds its right-click menu, and its toolbar must request DataSetEditorToolbar. If it does not, every one of these commands silently disappears. I also need to look at the commands in this file that sit outside the spots I am touching, for example whatever lies between AddSource and AddDynamicSort and near the top of the class. Any that are still on the old flags would be stranded from their siblings.

There are some edge cases to check. FilterDataTableAttribute uses ParentDisplayName "Filter by" with a parent icon, so the submenu grouping has to keep working on the new surface. The multi-selection commands target MultipleSelectionCommandTarget, so the editor must still pass multi-row selections through the context-menu path. DeleteDataTableAttribute overrides GetShortcutKey. If shortcut dispatch is keyed by interaction type, I need to confirm that Delete still fires inside the data set editor. I also need to make sure it no longer grabs the key in unrelated grids. Display names and icons ("Hide", "Edit Formula...", "New Attribute...", the Delete icon) stay as they are.

A test should pin down both sides. Opening the context menu on a data set attribute must list delete, group by, hide, the "Filter by" submenu with "Condition...", edit formula and new attribute, with the multi-selection variants present when several attributes are selected. The data set editor toolbar must offer Add Filter, Add Source and Add Dynamic Sort. None of these should appear in an ordinary grid or a category-parameter grid, nor in a general menu that requests Regular.